The team-setup test picks the hero to add by its position in the bag list, taking the second entry. The bag now holds another hero, so position no longer reliably means 法师 (head_1000002). The test should pick the hero by identity so it keeps passing as the bag changes.

Right now the team test takes the BagTeamInfoUI components under the team grid's content and clicks the one at index 1. It then asserts that the slots hold exactly "head_1000002". That worked while the second entry happened to be 法师. The hero list now shows four heroes instead of three, and the card tests bring in 骑士 (id 1000004). So the list order can shift, and index 1 may be a different hero. If that happens, the assertion fails for a reason that has nothing to do with team setup.

I'll copy the components into a List and Find the one whose heroIcon.CurrentSprite.name is "head_1000002", then click that. I'm matching on the sprite name because it is the same value the Slots assertion already checks, so the selection and the check stay consistent. Find returns null if no hero matches, so the test would throw rather than assert cleanly. That is acceptable, since a missing 法师 is a real fixture failure. I'll also update the comment so it names 法师 instead of "the second hero".